The codebase uses the literal -10000 throughout as a "no value / unknown ID" marker. It appears in data classes, lookup helpers, UI event args, grid column defaults, parser outputs and service calls. Because it is a bare number repeated in many places, readers can't tell it is a shared sentinel rather than an arbitrary constant. A change to it, or a typo in one copy, would silently break the comparisons that detect "not found". The sentinel should be defined once and used consistently everywhere, with behaviour unchanged.

In this data-access file, several helpers return -10000 to mean "nothing found". One reads CONCEPT_ID and falls back to -10000 when the reader has no row. Others are fetchBTConceptID, which looks up PARENT_CONC_ID in T_BT_RELS, and fetchKeywordID, which queries T_KEYWORD. Callers then compare against the same literal. The broader-term walk loops while idL != -10000 and breaks if a parent equals its own child. The keyword insert path calls NextAutoNo and insertKeywordRecord when fetchKeywordID returns -10000. The producers and consumers are tied only by a repeated number, and the same number appears as a default in Term, URL, RT, UpdateUIEventArgs, grid DataColumn defaults, the vocabulary list parser's currentMaxID, and as "no selection" arguments to FetchChildBriefConcepts and Search.

I want one named sentinel, UNKNOWN_INT_VALUE, in DataConstants in the Data namespace. Every occurrence should refer to it. UI files can reach it through the Data namespace. Where there's no using for it, they can fully qualify it as DraraTo.PV.Data.DataConstants. I'm keeping the value itself at -10000 rather than switching to nullable ints or exceptions. Persisted data, grid rows and service calls probably rely on that exact number, and this is meant to be a rename with no behaviour change. The value need not be a compile-time const, since DataColumn.DefaultValue and field initialisers behave as before with a static readonly field too. Doc comments that mention -10000 can stay accurate as long as the value doesn't change.

Remaining literals in files I haven't touched still need a grep. For tests, I want to pin down three things. A missing keyword gets inserted with a new ID. The BT walk stops at a concept with no parent. A missing CONCEPT_ID yields the sentinel, and that sentinel equals -10000.